Several rewriter classes for properties, members, assignments and element access call text helpers through the opaque names `_g730._g735`, `_g305._g310` and `_g305.Copyright_LorriVik_g326`. A reader cannot tell what these calls do without opening the helpers, which makes the rewriting logic hard to review and maintain. The goal is for every call site to read clearly: one helper replaces a span of text, and another finds the bracket that matches an opening one. The rewriting results must not change. Other files that use the same helpers should follow the same naming, so the codebase stays consistent.

This file rewrites source text in several places. `PropertyRewriter` turns assignments, compound assignments and increments on a property into setter or getter calls. `MemberRewriter` and `AssignmentRewriter` locate a call and its closing parenthesis. `PropertyElementAccess` turns indexed property access into `.get(`, `.set(`, `.put(` or `.charAt(` calls. The mechanics are always the same. The code takes an offset and a length from a starting index to the end of the span, and splices in a replacement string through `_g730._g735(code, start, length, replacement)`. Closing brackets are found with `_g305._g310` for parentheses and `_g305.Copyright_LorriVik_g326` for square brackets. Nothing about how these work changes here. The only problem is that the names carry no meaning.

I'm renaming the two helper types rather than wrapping them. `_g730` becomes `OrdinalText` and its `_g735` becomes `ReplaceRange`, which says what the start/length/replacement signature does. `_g305` becomes `BracketMatcher` and `_g310` becomes `IndexOfMatchingClose`. A comment in another file already describes that method as returning the matching parenthesis index or -1, and every call site here checks `close == -1` before going on, so the name fits. I could add forwarding methods with readable names and keep the old ones, but that leaves two names for the same thing. A straight rename keeps one source of truth.

Some members I leave alone for now. `Copyright_LorriVik_g326`, the square-bracket matcher, keeps its name under the new type name, as does `Copyright_LorriVik_g306` elsewhere. I haven't settled how they differ from their siblings. Sibling files also use `_g307`, which becomes `GetInnerText`, and `_g328`, which becomes `IndexOfMatchingCloseAngle`. `_g438` becomes `KeywordTexts`. Those files have to change together with this one, or the build breaks. I still need to search the whole project for any remaining `_g730`, `_g305` or `_g438` references, including comments such as the one in the `String.valueOf` rewriter.

The arguments must stay exactly as they are at each call: offsets like `before - 1`, lengths like `next + 2 - nameIndex` and `close + 1 - nameIndex`, and the replacement strings. A typo while retyping a call would quietly corrupt the output. In the prefix-increment branch the span starts at `before - 1` and runs to `afterName`, and that must be preserved exactly. The unbalanced-bracket paths still have to return early when the matcher gives -1.

No behaviour changes, so the existing rewriter tests should keep passing as they are. They should cover a compound assignment on a property, a postfix and a prefix increment, plain getter substitution, indexed set and get on a list, put on a map, and `charAt` on a String-typed property. One case each with an unbalanced parenthesis and an unbalanced square bracket should confirm the text is left untouched.